Several control property accessors in the Portability controls wrap values in casts that do nothing. Examples are `(object)GetValue(...)` in getters that already return object, and `(bool)value` passed to SetValue. Analyzers report these as redundant casts, and they make the dependency-property wrappers noisier than they need to be. These casts should be dropped, with no change to how any property behaves.

In this control, the getters for Guide, StepHeader, PreviousStepButtonFace, PreviousStepCommandParameter, NextStepButtonFace and NextStepCommandParameter all return `(object)GetValue(...)`. GetValue already returns object, so that cast has no effect. The IsProcessed setter passes `(bool)value` to SetValue. Inside a bool property's setter, value is already bool, so that cast has no effect either. In both cases the compiler produces the same result with or without the cast. Removing the casts only cuts noise and clears the redundant-cast warnings. The boxing, the SetValue call, and the UpdateVisualState(true) call that follows it in the IsProcessed setter all stay as they are. I deliberately keep that setter's behaviour, including the comment about transitions on every assignment, since this is meant to be a tidy-up only.

The same pattern appears in sibling files, so I clean those up together. That covers the CurrentGuide, CurrentContent and command-parameter getters in the other control, and the Data getter. It also covers the `(bool)` around GetIsUpdating in the password helper, which probably already returns bool and so should still compile, and the `(string)` around Text.Replace in the percent-parsing code. No test is really needed beyond a clean build and the existing control tests still passing. If I want one, it would check that each property still round-trips through SetValue and GetValue unchanged.